The app talks to its quiz web service from many pages, and each page writes out the full service address itself. Those addresses no longer agree: some calls use a different host or a different folder than others. So a reward check, a purchase check, a coin charge or a score submit can go somewhere other than the rest of the app. We want every service call in the app to reach the same service, and moving the service later should mean one edit, not a hunt through every page. Separately, the hi-scores button and the view-league button should open the scores page.

Right now every call in this page builds its own URL from a literal string. The reward check, item purchase check, coin exchange, reward key fetch, streak freeze, coin charge and head-to-head check all start with the same host followed by an "/api/" folder. Other pages point at a "/TUJBFQ/" folder, and they do not agree on the host either. The login, quiz and category pages each carry their own copy. Nothing forces the copies to match, so they have drifted apart, and the app ends up talking to several endpoints at once.

The fix that matches how the pages already share state is to put one public static string on MainPage. It sits next to strUserAgent and objUser, which other pages already read through MainPage. I will have each call join that base with its script name. I considered setting BaseAddress on the HttpClient. But each page makes its own client, so that would mean setting it in many places, and the relative paths would depend on how the base and path are joined. I also considered a separate settings class, but a single field beside strUserAgent is the smallest change, and every page can already reach it. I am leaving it as a plain static field, not a const, so it can probably be swapped at runtime for testing if that is ever needed.

The base needs a trailing slash, because every call simply appends a script name such as "charge-coin.php?session=". If the slash were missing, the folder and script name would run together. I am only changing what comes before the script name. The script names and query parameters each call sends stay as they are, so what the server gets is the same apart from where it goes. The base uses the "/TUJBFQ/" folder that most of the other pages already use. The calls in this page that used "/api/" now go there too, so I should check that those scripts exist in that folder on the service.

The same swap has to happen in every other page that builds a URL. That covers the streak-freeze purchase page, the final score page (score submit, coin charge, reward key), the prize and bullion page, the quiz page (question choice and find-challenger), the category page, and the login page (login, password reset, create user, and the cloud backup check further down). In the final score page, the using for the Classes namespace also goes away. I should probably confirm that nothing left in that file needs it. Afterwards I will search the project for any URL literal still in place.

On the navigation side, TbiHiScores_Clicked and BtnViewLeague_Clicked currently push ListInTabPage. Both should push ScoresPage instead. I still need to check that ScoresPage exists and can be built with no arguments, as these calls assume. I also need to check whether ListInTabPage is still used anywhere else.

For tests, the key thing to pin down is that every outgoing request starts with the shared base and ends with the expected script name and query. One check should build a few URLs, for example charge-coin and get-reward-key, and compare them to the base plus the script. A search-based check should fail if any page adds a hard-coded service address again. A quick manual run through login, a quiz, the final score screen, and the hi-scores and league buttons should show that the calls succeed and that both buttons land on the scores page.